Animals that wander sometimes pick no usable destination, or a poor one, because the search for a nearby walkable point filters NavMesh areas with the wrong kind of mask. Wandering should sample any walkable NavMesh area and still reject points that land on water.

When picking a random spot, the code offsets transform.position by Random.onUnitSphere * range and snaps that point to the NavMesh with NavMesh.SamplePosition. It then casts a ray down from height 60 over the snapped position to check what surface it lands on. The trouble is the areaMask argument. It receives groundMask, which is probably a physics layer mask. SamplePosition reads that argument as a bitmask of NavMesh area indices, so the layer bits end up selecting unrelated or missing areas. The sample can then fail or snap somewhere odd. Because the boolean result is never checked, myNavHit.position may be meaningless, and the raycast that follows tests the wrong spot.

I'll pass -1, meaning all areas, in both the first sample and the retry loop. That leaves ground versus water filtering to the physics raycast, where a layer mask belongs. NavMesh.AllAreas would do the same job. I'm keeping -1 so this file matches the other wander routines I'm fixing the same way. A test should check that picked destinations lie on the NavMesh and on a ground surface, not water.